Looking up the entry slot for a manufacturing type ignores the originating store. It returns the first slot of the first matching type, so it can hand back another store's slot. It should return a slot belonging to the requested store. Several stores may define a type with the same code, and the lookup must find this store's one.

Right now the method loads every slot and slot type. It picks the first type whose Tipo equals tipoFabricacion, then returns the first slot with that type's Id and IdLocal. The idLocalOrigen parameter is never read. When several stores each define a type with the same Tipo code, only the first one is ever considered. The result can be a slot from the wrong store, or null even though the requesting store has a valid slot. Scoping the type lookup to the store alone isn't enough. I would need to know how IdLocal on a type relates to the store of origin, and the slot already carries IdLocalOrigen directly.

So I'll keep every type whose Tipo matches and require each slot to match one of them on both IdTipoHueco and IdLocalTipoHueco. I'll also filter slots by h.IdLocalOrigen == idLocalOrigen. When no type matches, the Any check is simply false and the result stays null, so the old null guard isn't needed. Tests should cover two stores sharing a Tipo code, where each store gets its own slot back. They should also cover a store with no matching slot returning null.